The message-severity enum used during IFC import is moving to standard .NET PascalCase naming, so the error severity becomes `Messages.Type.Error` instead of `Messages.Type.ERROR`. The many entity import routines still report field parse failures with the old all-caps name, and they will stop compiling once the rename lands. All of these reporting sites need to use the new name, across both schema namespaces, so the build stays green. Import behaviour must not change: the same messages, the same severity, and the same fallback values on bad fields.

The import routine for IfcLShapeProfileDef reads eleven fields in order, from profileType_1 through centreOfGravityInY_11. For each field it takes the string at that index, or "$" when the record is shorter. It then calls ImportIO.TryFromIfcString. When the parse fails, it sets success to false and reports through Messages.Handle(Messages.Type.ERROR, ...) with text like "IfcLShapeProfileDef #id : Cannot parse Entry<double> from ...". It then substitutes a Null entry: IfcProfileTypeEnum.NULL for the enum, IfcId.Null for references, and 0 for the numeric fields. At the end it builds and returns the instance whatever happened, paired with the success flag.

The only thing that needs to change here is the severity identifier. The enum member is being renamed to Error, so every reference to ERROR turns into a compile error. This file has eleven such references, one per field. The same pattern repeats in the sibling profile definitions. IfcCShapeProfileDef under Ifc2x3, and IfcTShapeProfileDef and IfcEllipseProfileDef under Ifc4x3Add2, all carry identical call sites. Some of those write the fully qualified Obtevia.Messages.Type and some use the unqualified Messages.Type, so a search for the member name has to catch both spellings. Other entity files almost certainly follow the same shape as well.

I considered keeping ERROR as an obsolete alias with the same underlying value, so that existing call sites keep compiling. I'd rather not. These import files are numerous and uniform, and leaving two names for one severity just means new code keeps picking the old one. A clean rename lets the compiler find every stale reference. If these files come out of a code generator, its template probably also emits ERROR. I need to check that and update the template too, or the next regeneration will bring the old name back. Whether the other severity members get the same casing change is also worth a look, so the enum ends up consistent.

Nothing else in the routine should move. The success flag, the index bounds, the "$" default for missing fields, the fallback entries and the message text all stay exactly as they are. The comments about failures not aborting the import, and about the Null flag rather than the 0 marking absence, remain accurate. One subtle edge is anything that turns the severity into text, such as a log formatter calling ToString on the enum or a filter matching on the name. That output would shift from "ERROR" to "Error". I should probably check Messages.Handle's sinks and any log parsing before assuming the rename has no visible effect.

Because the edit is mechanical, the main risk is a missed call site or an accidental change to the surrounding text while editing long single-line statements. I'll keep each line identical apart from the member name. A full build of the solution is then the first check, since any remaining ERROR reference fails to compile.

For tests, I want a case that feeds IfcLShapeProfileDef a record with one unparseable numeric field and one missing trailing field. It should assert that success comes back false, that the handler receives exactly one message at the Error severity carrying the unchanged "Cannot parse Entry<double> from ..." text, and that the returned instance holds Null entries for the bad field while the good fields keep their parsed values. A clean record should still produce no error messages and success true. One equivalent case for a Ifc4x3Add2 entity would confirm that the qualified and unqualified call sites both resolve to the renamed member.